The native serial-port monitor tests stop compiling once the test project also references the designer module. That module puts types with the same global names, such as Module1 and the ATL types, into the global namespace, so references like Module1.ConfigurePort and ATL.f become ambiguous. These tests need to build again alongside the new designer module tests, without any change to what they check: ConfigurePort and SetTriggerEvent must still be driven through the commander bridge, and the resulting SerialPortMonitor settings must still be asserted.

Today the test calls Module1.ConfigurePort and Module1.SetTriggerEvent with unqualified names. It casts the bridge to CSerialPortMonitorBridge* and the port name to ATL.f*, and it passes the SerialPortDataBits, SerialPortParity, SerialPortStopBits, SerialPortFlowControl and SerialPortTriggerEventType values. All of these resolve through the global namespace of the commander assembly. That works only while commander is the one referenced assembly that defines them. The new designer tests use `extern alias designer` and pull their own Module1 and related types from it. So the project now probably sees two global Module1 types, and likely two ATL namespaces.

To fix it, I give the commander reference an alias and declare `extern alias commander` at the top of this file. I then bind each native name the file uses with a using alias to commander::, which mirrors what the designer tests do. I prefer this to writing commander:: in front of every call and cast, because the test body barely changes and the assertions stay easy to read. Keeping the ambiguity from arising by splitting the designer tests into a separate project would also work, but it costs more than an alias. Instead of aliasing f on its own, I import commander::ATL as a namespace and write the casts as (f*). I am not sure what the type name f means, so I leave it as is. I do need to check that nothing else in scope is also called f.

One consequence needs care. Once the commander reference has an alias, none of its global types are visible without one. Every native type this file uses therefore needs an alias, including the enums even if they do not collide today. Otherwise the file breaks the other way round. I am still unsure which assembly supplies the Commander.Managed namespace and the SerialPortMonitor type. If it is the aliased reference, that using also has to go through the alias, so I need to check before I build. The cast helper NativeHost.String stays as it is.

Other files change as well. The project file has to set the alias on the commander reference. Any other test file that uses commander's global types unqualified probably needs the same treatment. I should search the test project for Module1 and ATL. to find those places.

The tests should keep checking exactly what they check now. After the first ConfigurePort call they assert the port name "/dev/ttyS7", baud 19200, StopBits.Two and Handshake.RequestToSend. The second call must give Parity.Mark and StopBits.OnePointFive. SetTriggerEvent with "\r\n" must give SequenceOfCharacterReceivedExcluded with that sequence, and with "#" and true it must give SequenceOfCharacterReceivedIncluded. If these still pass while the designer tests build in the same project, the aliasing is right.